The curved particle types (sine, cosine and random) do not move the way they should. Every particle system passes its curve dictionary to VectorParticle.Initialize, but no system ever fills it, so these particles have no curves to follow. Each system should supply usable "sin", "cos" and "random" curves, so that curved particles wander off the straight line as their type intends.

The system holds a protected curveDictionary and passes it to every VectorParticle.Initialize. Its own comment says no system fills it, so it is always empty. Initialize now looks up "sin", "cos" and "random" with TryGetValue. With an empty dictionary those lookups leave the fields null, and the curved types have nothing to evaluate. I want to fill the dictionary once in the base constructor, after InitializeConstants, so every subclass gets the curves without any change of its own. Filling it per particle at spawn would repeat work that never changes.

A small helper can build each curve. It places the values one step apart, sets Cycle for both PreLoop and PostLoop so the curve repeats for any lifetime, and smooths the tangents. Sine and cosine take five keys at π/2 spacing, covering one full 2π period that starts and ends on the same value, so the cycle joins cleanly. The random curve takes three RandomBetween(-2, 2) values between zeros, at quarter-second steps. It therefore repeats every second, and each system gets its own shape. The comment on the field needs updating too. A test should reach curveDictionary through reflection on a real system such as AbsorbParticle. It should run a particle of each curved type for some frames and check that the particle moves forward along X and leaves its starting Y.